The editor's block-level commands (toggling numbering and applying a block format such as "Heading 2") have no automated test guarding how they restructure paragraphs. Add regression coverage so that lists, headings, and the round trip back to paragraphs keep producing the expected markup.

HtmlEditorControl in design mode exposes SelectionNumbering and FormatBlock, but nothing in the tests checks what these do to the document. The risky cases are a selection that spans two paragraphs next to a trailing bare text node, turning numbering off again, and formatting a bare text node. I want one scenario that pins all three. I'll load "<p>one</p><p>two</p>three" and select across both paragraphs with FindNext("one\ntwo", true). Turning numbering on should give "<ol><li>one</li><li>two</li></ol>three" with the loose text left alone. Turning it off should bring back the original paragraphs exactly.

Then I'll select "three" and set FormatBlock to "Heading 2". The bare text should become an h2 right after "<p>two</p>". Reading FormatBlock back should report "Heading 2". I'll assert on substrings of GetDocumentSource so that changes in the wrapping html/body serialization don't break the test. I'll put this in a new BlockRulesTests class so these rules sit apart from the existing tests. No production code needs changing unless the test fails.